Under Mono, Web controller tests lose the test assembly's connection strings partway through a run. The cause is that a controller's Url.Content call, made outside a host, makes config reads go to the machine's web config. Tests should keep their own configuration throughout, and the setup of the mail catcher and databases should not depend on building a controller.

Right now the helper that builds a controller gives it a plain MVC UrlHelper. It also starts the mail catcher and creates the databases as side effects before returning the controller. When a controller calls Url.Content, MVC goes through System.Web's URL-rewriting check. Outside a host, that makes Mono read later config sections from the machine's web config, so the connection strings disappear. The shared Database setup will probably call a config-restoring step before creating the databases, and that step may cover the HttpUtility case. The content path, though, is a different route into System.Web. The fix I trust is to avoid it entirely with a private UrlHelper subclass. Its Content override maps a "~" path to root "/" and returns every other path unchanged. The tests serve a site at "/", so that mapping is enough.

I am also pulling Mail.EnsureStarted and Database.EnsureCreated out into a separate Init that test classes call from their constructors. This separates setup from building a controller, so classes that never build one still get the databases. Each test class constructor then needs that call added. A test should check that "~/x" becomes "/x" and that connection strings still resolve after a view renders a URL.